In the store-excavator-coordinates form, pressing Back after a measurement drops the last coordinate and reopens the form, but every excavator pose recorded so far is thrown away with it. The reopened form then holds coordinates with no matching poses, and pressing Save can fail outright when it has no poses. Back should keep all earlier poses and drop only the last one, matching what it does to the coordinates. Save should also work when there are no poses. And when a measurement is refused because there is no RTK fix, the form should go back to showing the coordinates.

Right now, Back after a measurement (the branch where lastButtonPushed is not Next) calls UsefulArrayMethods.RemoveLastElement on infoToStoreCoordinate.dCoordinates. It then builds a new StoreExcavatorCoodinatesForm and closes the current one. The new form's excavatorPosStructArray starts as an empty array, and the comment there treats this as deliberate. The trouble is that dCoordinates carries over while the poses do not, so the two fall out of step. SaveButton_Pressed then calls StoreExcavatorPosStruct on excavatorPosStructArray[0]. Indexing element 0 of an empty array throws, so Save after Back can crash. Even without a crash, earlier poses would never be stored under sName.

My fix is to hand the surviving poses to the reopened form. I copy the reference, shrink it with Array.Resize to Math.Max(0, Length - 1), and assign it to the new form's excavatorPosStructArray. Array.Resize makes a new array when the length changes, so the old form's array is left alone. Math.Max covers the case where there are no poses. I could instead trim the array inside the constructor, but the constructor doesn't receive the poses, and assigning the field is simpler. The same logic exists in two forms, one in the ZalriVia namespace and one in TorlaLin. Both need the change, and both field comments need updating.

For Save, I keep calling StoreExcavatorPosStruct, but on element 0 only when the array is not empty. Otherwise I call it on a new ExcavatorPositionStruct(false). The method gets the whole array as an argument, so the receiver probably doesn't matter. I still need to check that it doesn't read instance state and that it copes with an empty array.

When the fix quality isn't RealTimeKineMatic, the handler shows the NoRTKFIX error and returns. I'll set whatToDraw to WhatToDraw.Coordinates before showing it; probably an earlier step sets the drawing state to something else. Tests should check four things. After two measurements and one Back, the new form has exactly one pose. Back with no poses doesn't throw. Save with an empty array doesn't throw. A no-RTK attempt leaves whatToDraw at Coordinates.